Pressing for help on a form sometimes throws a null-reference error instead of showing help. This happens when the focused control has a name but no Tag while its parent has one. It also happens when the focused control has no name and its parent has no Tag. In the first case the parent's help tag should be used. In both cases the help lookup should simply find nothing rather than crash. Both help entry points in this form need fixing.

Both help routines first check that either the active control or its parent carries a Tag. After that they trust whichever branch they take. If the control has a non-empty Name, they read its Tag directly. In the second routine that read is a Tag.ToString() call, so a named control with a null Tag throws, because the outer check passed on the parent's Tag alone. In the first routine, Convert.ToString turns the null into "", so nothing throws, but the parent's tag is silently ignored and no help appears. The else branch calls Parent.Tag.ToString() with no guard. It is reached when the control's Name is empty, and the outer check may have passed on the control's own Tag alone, so a null parent Tag throws there.

My fix has two parts. First, the control-tag branch only runs when the control's Tag is non-null. Otherwise control falls through to the parent. Second, I test the parent's Tag through Convert.ToString, which gives "" for null. Once that test passes, the parent's Tag is known to be non-null, so the existing ToString in the second routine's assignment is fine. I prefer this to wrapping the routines in try/catch, because a catch would hide the missing-parent-tag fallback and still show no help. Tests should cover three cases. A named control with a null Tag under a tagged parent should produce that parent's help tag. An unnamed control with a Tag under an untagged parent should give an empty tag with no exception. A named, tagged control should still use its own tag.